The Debug screen's view no longer compiles or matches its view models. The Debug screen is now driven by a screen-level view model holding one item per open workspace. The view's code-behind is split across two partial files, and both still define the constructor. The layout file also still carries event handling written against a view-model type that no longer exists. The layout half should only build the visual tree, and all wiring should live in one place. Item templates should follow whatever item they are bound to, so the screen builds and behaves correctly again.

The layout half of DebugView still has its own parameterless constructor calling InitializeLayout. The other half now has one too, which calls InitializeLayout and subscribes DataContextChanged to its own OnDataContextChanged handler. Two parameterless constructors in one partial class cannot compile, so one must go. The other half already owns the subscription, so the layout file's constructor is the one to drop.

The rest of the layout file's behaviour code is tied to WorkspaceDebugViewModel. That covers the OnDataContextChanged override, ScrollToBottom, CopyOutput_Click and ToggleConfig_Click. The screen is now modelled by DebugViewModel with WorkspaceItems and SelectedItem, and each workspace is a WorkspaceDebugItemViewModel, so those casts point at the wrong shape. The override also had a flaw: it attached a new lambda to ConsoleLines.CollectionChanged every time the DataContext became a matching view model and never detached it. Repeated DataContext changes would therefore pile up handlers and leave old collections still calling into this view. I don't want to patch this in place next to a second, event-based OnDataContextChanged in the other file. I'll remove the whole block from the layout file, leaving ConsoleScrollViewer and CopyOutputBtn as the fields the layout assigns. Auto-scroll, copy-to-clipboard and the config toggle still need a home. I need to confirm that the other half implements them against the new view models and wires the buttons the layout creates. Once the copy handler leaves, the ToastService import has no user here, so it goes too.

The second issue is the templates. The workspace list, project picker and console lines use FuncDataTemplate and pass the item into BuildWorkspaceItemTemplate, BuildProjectItemTemplate and BuildConsoleLineTemplate. If those builders read values straight off the item, the control shows whatever was true when it was built. It would not follow the item's later property changes, nor a change of DataContext if the control is reused. I'll switch to BuildWorkspaceItem, BuildProjectItem and BuildConsoleLine, which take no argument and build controls whose content is bound against their DataContext. I considered keeping the parameter and binding to it explicitly. But binding through DataContext is the pattern the rest of the layout already uses via BindPath, and it lets recycled containers pick up the new item for free. The lambdas still receive the item argument and simply ignore it.

I also have to check some edge cases. The project picker template matches every object with its always-true predicate, so BuildProjectItem must bind to members every ProjectProfile exposes, with nothing type-specific. The console line template must bind whatever property the old code read from ConsoleLine, probably Text, given how the copy logic joined lines. The old ScrollToBottom guarded against ConsoleScrollViewer being null before layout. Whatever takes over scrolling must keep that guard, because InitializeLayout now runs from the other file's constructor, and the ordering relative to the DataContextChanged subscription matters.

Beyond this file, the builder methods themselves must be rewritten to be parameterless and binding-based. Every path string passed to BindPath, such as "WorkspaceItems" and "SelectedItem.HasMultipleProjects", must resolve against DebugViewModel and WorkspaceDebugItemViewModel. Any XAML counterpart that InitializeComponent used to load should probably be checked for leftovers, since the constructor no longer calls it.

A test should construct DebugView with a DebugViewModel over a couple of workspaces. It should confirm that one item renders per workspace in order. Renaming a workspace or changing the selected project should update the rendered text without rebuilding the template. Swapping the DataContext repeatedly should not multiply the scroll or collection handlers. Copying with no lines should still show the informational toast rather than clear the clipboard.